The automatic time operation detail page no longer builds against the current common library. It still calls the column hierarchy lookup, the column type and binding enums, the entity creation type and the form's entity ID accessor by their old names and shapes, and it imports two configuration namespaces. The page should compile again and behave as before. The date, identifier and e-mail column lists, the Excel format download, the read-only handling of the extraction condition and the last-shown-object history should all work the same as they did before the library was reshaped.

The page builds three column lists from the hierarchy of either a saved query or a class definition. The class definition wins when both could apply. The lists are clmlstD for date columns, clmlstI for identifier columns, and cList for e-mail source columns. Class-link columns go to the e-mail list only when ClassLinkIsPerson holds. The page also returns an entity only for the Excel format download, toggles the read-only state of the extraction condition when binding, and records the last shown AutomaticTimeOperation after a save. All of this is written against names the common library apparently no longer offers. Sibling pages such as the class definition detail are being moved to the same new vocabulary, which tells me the library side has settled.

The cause is an API reshaping, not a logic fault, so I want the smallest translation that keeps behaviour. GetColumnsByHierarchy now takes an extra leading argument, and I pass null for both the query and the class-definition calls. The form's GetEntityId is no longer generic. I call it plainly and keep assigning the result to Int32?, which probably means it now returns a nullable int directly. The AfterSave call to AppObject.SetLastShowObjectId uses the same non-generic form. The AppConfigs and Configs usings go away. Nothing left in this file should need them, though the build has to confirm that.

For the enums I follow the mapping the other pages use. Date becomes DateTime and Class becomes ClassLink. For identifiers and e-mail sources, String becomes SmallText and Decimal becomes Double, while Integer and Boolean keep their names. The old Select type maps to Guid. That pairing is the least obvious one, and I want to confirm against the enum that Guid really is the successor of the selectable type and not something unrelated. CreateEntityType.Format becomes BindToNewEntity, and BindType.ToControl becomes ToItems, matching the class definition page.

I could widen the text checks the way the class definition page does, adding MiddleText and LongText beside SmallText. I don't do that here. That page's old Text check covered several text kinds, while this page only ever accepted the old String type. Widening the lists would change which columns users can pick, which is a behaviour decision and not part of keeping the page building. Whether longer text columns belong in the lists deserves a separate look.

The inline comments still speak of String, Decimal, Select and Class columns. They now describe the new names loosely, so they can be updated where it helps readers. I also still need to build the rest of the project to catch other callers of the old GetColumnsByHierarchy and generic GetEntityId forms, and to confirm that passing null as the new first argument is what the business layer expects for an unscoped lookup.

A test should pin down the sorting. A DateTime column lands in the date list even when it is a system column. SmallText, Integer and Double columns land in both the identifier and e-mail lists. Boolean and Guid columns land only in the identifier list. A ClassLink column reaches the e-mail list only when it links to persons. Entity creation should return null for any creation type other than BindToNewEntity. The extraction condition read-only logic should run only on ToItems binding. After a save, the last-shown history should hold the saved ID, and a new record should be recognised by a null ID.